When a column's main bars come in two kinds, for example D25 with D38 in SD390, the second bar's material record inherits the first bar's short-term axial tension strength. Each kind should get an axial strength capped by its own bar type and diameter. Otherwise the larger bar is overrated.

Right now SecondBarMaterialModel copies name and mark, and then StrengthArray[0] gets fShortAxialTension. That value is derived from the first bar's type and diameter. The comment even says so, but it is wrong for the axial slot. For type 0 bars the cap depends on diameter, 215 up to 28 mm and 195 above. So a D25/D38 pair ends up with 215 on the D38. Type 1 caps at 155, and other types give 0. I'll compute slot 0 from nBarType2 and fDiameter2 using the same rule, Math.Min(fExt / 1.5, cap). I'm not parameterising the whole strength derivation, because slots 1 to 3 don't depend on type or diameter and can keep the shared values.

The boundary at exactly 28 mm has to stay on the 215 side, using <=. I should check that nBarType2 and fDiameter2 are set correctly when the second bar is parsed. A test with DiameterBarMain "D25D38" and SD390 should pin down that the materials come out as D25 at 215 and D38 at 195.